The scene node code in the GUI is cluttered with redundant casts to Item when setting ZOrder and Text on child scene pins and their outgoing links. The noise makes the code harder to read. It should read cleanly, with behaviour left exactly as it is.

In the ZOrder setter, the node pushes the new value onto every entry in mChildScenePins and onto each of their OutLinks. Every one of those writes casts to Item first. The constructor loop does the same thing when it sets a new ScenePin's Text from the attribute's FriendlyName. The casts look unnecessary because ScenePin, and probably the OutLinks element type, already reach ZOrder and Text through their own base type. I still need to check one thing. If either type declares its own ZOrder or Text with `new` to hide the Item member, a cast-free call would bind to that member and behaviour would change. If they simply inherit the members, dropping the casts leaves the compiled calls the same.

The same sweep is cleaning redundant casts and unclear names elsewhere, so this fits with that work, and I keep it to those three cast sites. Existing tests, or a check that setting ZOrder still reaches pins and links, should cover it.